Two things a user relies on have no tests, and the reset buttons in the settings window may not be doing their job. Resetting the general settings should put only those back to their defaults. Resetting the hotkeys should put only the hotkeys back. Neither should touch the other's part, and the reset values should be saved like any other change. Also, when content is remembered across a restart, pressing undo in the new session must never wipe out the strokes that were restored. Both behaviours need to work and be pinned by tests.

Today the startup tests check one save path. `ChangingASettingWritesTheSettingsFile` turns hotkeys off and then polls the settings file up to 100 times, sleeping 50 ms each time, until it contains `"enableHotkeys":false`. The restart test I want needs the same wait, for `"rememberContentWhenClosed":true` after `AboutToQuit`. So I am pulling the loop out into a `WaitForSettings(p, text)` helper. I am also dropping the separate `File.Exists` guard, because `ReadOrEmpty`, as its name says, gives empty text when there is nothing to read.

For the restart case I build a platform, turn on remembering, draw "a", quit, and wait for the file. Then I start a second `StartupPlatform` on the same `Dir`. Window 0 must show "a". An undo straight away must leave "a", which means the restored strokes are the bottom of the undo history, not something stacked above an empty canvas. Drawing "b" and undoing must also land back on "a". This covers the first-undo edge and the ordinary case together.

For the resets, the startup code needs the default values as a whole view model. I am turning the constructor call into a local `settingsViewModelOf(settings)` so I can build one from the default settings as well as from the loaded ones. The reset then walks the `SettingsViewModel` properties with reflection, filtered by which part it belongs to. The general part is a fixed list of property names. For each property it reads the default's `Value` and pushes it with `OnNext`, so saving follows through the usual subscription. I prefer this to hand-writing an `OnNext` for each of dozens of subjects, which would drift as settings are added. The cost is that the name list has to stay in step with the view model, which still needs a look.

The test flips `RememberContentWhenClosed` and sets the pencil hotkey to key 99. After `ResetGeneralSettingsClick`, remembering is back to its default while the hotkey is still 99. After `ResetHotkeysClick`, the pencil hotkey equals its original value. That pins both that each reset restores its own part and that the general reset leaves the hotkeys alone.